Top notices never appear today. A dispatched notice is not handed to the command, the notice view starts inactive, and several notices sent close together restart the display instead of waiting their turn. Notices should slide down one at a time, each showing its text in order, and then leave. Players miss server announcements otherwise.

The command enqueues a TopNoticeObject and then always calls refTopNoticeInfo. That method looks up the Tween with GetComponentInChildren<Tween>() and reads the head of the queue with Peek(). Content has no [Inject], so the signal payload probably never reaches the command. Unity's default lookup skips inactive children, so while TopNotice is hidden the tween comes back null and we log "tween == null" and return. Every new dispatch also restarts the sequence, even mid-display. Peek() throws on an empty queue, and the null check after it never helps, so FirstOrDefault() fits it better. I'll add [Inject] on Content and pass true to GetComponentInChildren. I'll also return early when TopNotice is non-null and active, so queued entries wait for the current one to finish rather than interrupting it.

This only works with matching changes elsewhere. InitUiInfo has to actually set txt_content, and TopNotice and GuangBoColumn need loading onto the UITop canvas. The GuangBo column gets the same inactive-child lookup fix and clears its OnStop listeners so they don't pile up. A test should dispatch three notices, check that A shows first at its slid-down position, that B then C follow in order with sensible spacing, and that the notice finally hides and returns to its resting position.